When the audio visualiser HUD gizmo is enabled and its wave root has no child bars, it spawns nothing, even though a bar prefab is assigned and a bar count is configured. The configured number of bars should be created in that case, so the visualiser actually shows something.

In OnEnable, amnVisual is always set to waveRoot.childCount. The spawn branch then checks amnVisual == 0 together with a non-null visualGizmoPrefab. When the root is empty, that assignment has already overwritten the serialized count with 0. SpawnVisualGizmos therefore probably loops zero times, so the branch that exists to fill an empty root produces no bars. The existing comment already admits this.

I'll overwrite amnVisual only when children exist, and base the spawn decision on waveRoot.childCount == 0 rather than on amnVisual. That keeps the serialized count whenever spawning is needed. An existing hierarchy still drives the count, as before. The read of waveRoot still happens before any null check, so a missing waveRoot throws as it does today. I'm leaving that unchanged and will update the comment. SpawnVisualGizmos should still get a look to confirm it uses amnVisual. A test should enable the gizmo with an empty root and a nonzero serialized count, then expect exactly that many bars. With pre-existing children, it should expect no spawn and amnVisual equal to the child count.